The Payable form resets sfwRecMain through the aliases CombineType and SerialIndex. These names say nothing about the columns they write, FinishFlag and ExecFlag. The column model is dropping those misleading aliases, so Payable must name the real columns. Its behaviour must stay the same and it must keep building.

Right now Payable sets sfwRecMain.CombineType and sfwRecMain.SerialIndex to "0" on the next form's main record. In the column model, CombineType is an alias of FinishFlag, and SerialIndex points through DecisionStatus to "ExecFlag". So this code really clears the finish flag and the exec (decision) flag, which is what Expense and Retrieve also do when a form is sent back. The alias names hide that, and they are being removed from the model, so this file would stop compiling.

I'll switch both calls to sfwRecMain.FinishFlag and the new sfwRecMain.ExecFlag constant. Both hold the same strings as before, so the columns written stay the same. I won't use DecisionStatus, because it remains as an alias, and naming the column directly matches the other forms. Expense, Retrieve and the tests move to the same names. Any other use of ApprovalStatus, ExecResult, ExecStatus, CombineType or SerialIndex still needs a search. A test should check that after this reset both FinishFlag and ExecFlag read "0".